The Rescue powerup does not reliably rescue an item. It adds one point less than the item needs, so it only completes an item that already has at least one point. Used early in a round, it leaves every item short. Tapping Rescue should always fully rescue one unrescued item. There is a second problem. When the game pauses and the store opens while the info popup is up, the music should stay ducked under the pause popup. Today it does not seem to.

The rescue handler in MatchController picks a random unrescued index and calls AddScore with requiredScores[scoreIndex]-1. The comment beside it admits this reaches the target only when the item already had a point. With a fresh item the rescue stops short. The current test hides this. It runs Rescue late in the round and checks that exactly one frame rose by 5/6, so it locks in the partial behaviour. I'll pass the full requiredScores[scoreIndex] and drop the comment. I'll keep the random choice among unrescued indices as it is.

For the test, I'm moving the Rescue tap to right after the round starts, before Bomb and the other powerups can score anything. At that point every frame should be at zero. The stronger check is then that exactly one of the four frames has GetValue() >= 1f, and that the Rescue count drops to 4. The later out-of-stock check still needs a baseline, so the before array gets declared there instead.

The pause paths all call FreezeGame, then ShowPausePopup, then HideInfoPopup. Hiding the info popup probably resets the music duck that the pause popup had just applied. I'll swap the order in every such block, so the pause popup is shown last and its duck holds. The test should check, after the out-of-stock Rescue opens the store, that the pause popup is active and that timeScale is 0. It should also read MusicManager's private static duck field by reflection and expect 0.8. Whether other places rely on the old order still needs a look.